When the local player's avatar info can't be read from their dressing, the fallback gender and default clothes come from the duel opponent instead of the player. The local character can end up with the wrong gender and outfit. The fallback should use the local player's own gender.

In WildcatCharacter, the code first tries GameUtils.RetrieveAvatarInfo on the dressing of UserContext.instance.me. When that fails, the fallback branch sets gender and calls GameUtils.GetDefaultDressing. Both use the Is_female of DuelContext.instance.opponent. Everything else in this path is built from the local player, so the fallback mixes two people. It probably happens because the code was copied from an opponent-character setup. It may also throw or misbehave if there is no opponent in context yet, for example outside a duel. The fix is to read Is_female from the same TPlayer cast of UserContext.instance.me in both places. The "rusty-revolver" weapon fallback and the later rtn.Init call stay as they are.

I'd still check whether the opponent-side character setup has the mirror bug of reading the local player. A test should use a local player whose dressing RetrieveAvatarInfo can't parse and whose gender differs from the opponent's. It should check that the resulting gender and default clothes match the local player.